The test Browser helper can fetch pages and post a page's whole form back, but it cannot call a service method the way a page's script does. Tests need a way to post just a chosen set of form fields to a given URL, without the last page's hidden fields, so those endpoints can be exercised directly.

Right now Browser has two ways to talk to the site. The first fetches a path through oClient.GetAsync on sBase plus the path, records it in Url and hands the result to Take. The second is PostBack, which posts to the current Url and builds its body with FormFields(oFields), which takes the last page's hidden and text fields and applies the changes in oFields. That suits a postback, but a script-driven service call sends only its own few fields. Reusing PostBack would leak the page's view-state and other inputs, and it would also post to the wrong URL.

I am adding a Post that takes a path and a field dictionary. It sets Url to the path, the way the GET method does, and posts a FormUrlEncodedContent built from oFields alone. Then it goes through Take, so the response is handled the same way as the other methods, probably including cookies and status. Setting Url means a later PostBack would target the service path, which is worth a look. A test should check that only the given fields are sent and that the body comes back.